Negative factored shear never triggers the high-shear rule for transverse reinforcement spacing. When Vu is negative, for example from a reversed load case or a sign convention, the halved hoop/stirrup spacing limit is not applied, even if the shear magnitude is above the limit. Spacing checks then pass when they should not. The rule should depend on shear magnitude only, whatever the sign.

Two places compare factored shear against TransverseShearLimit(section.Concrete, bw, dv) to decide whether the maximum hoop spacing, min(0.7 dv, 600 mm in inches), is halved. One is the torsion/shear spacing path that uses vu and also checks AboveTorsionThreshold. The other is the "11.3.8" confinement spacing check that uses shearSet.Vu. Both compare the signed value directly with a positive limit. A large negative shear therefore never exceeds it, and the full spacing is allowed. The code's own comment describes the threshold as a magnitude (over 0.125 λ ϕc f'c bw dv), so the sign should not matter.

The fix is to compare Math.Abs of the shear in both places. I won't normalise Vu upstream, because other code probably relies on its sign and that still needs a look. The torsion part of the condition is left untouched. Tests should cover a negative Vu just above the limit, which must halve the spacing in both checks. A negative Vu below the limit must keep the full spacing, and zero must behave as before.